The strategy template manager is not safe to use from more than one thread. The template cache is filled by a background load while the panel reads it and creates, replaces, renames or removes templates, all without coordination, so readers can see half-built state or the dictionaries can be corrupted. Two quick load requests can also both start a load. Renaming a template to a name that already exists throws after the old entry is gone, losing the template from the cache. Cache access should be consistent across threads, only one load should run at a time, and renaming onto an existing name should be refused cleanly.

Right now the manager keeps templatesCache, a Dictionary keyed by ScriptKey holding SortedDictionary collections of StrategyTemplateItem. LoadTemplatesCache checks isLoading and then starts a task, but the flag is only set inside that task, so two calls made before the first task runs both pass the check and load at the same time. The comment there already says so. The load itself calls TryAdd on templatesCache for each script as it goes, while HasTemplates, GetAvailableTemplates and the Create, Replace, Rename and Remove methods read and write the same dictionaries from the caller's thread with no lock. Neither Dictionary nor SortedDictionary tolerates concurrent writers, or a reader during a write.

I want one private lock object and every touch of templatesCache going through it. For the loading guard, the check and the setting of isLoading have to happen together under that lock, before the task starts, so the second caller sees the flag. I'm assuming the flag is cleared when the task finishes, probably in a finally block; that still needs a look so a failed load doesn't leave it stuck. forceReload stays unread, and I'll update the comment to describe the new guard.

A concurrent dictionary would look like the obvious option, but the per-script values are SortedDictionary instances that get mutated in place, and operations such as Rename (look up, check, remove, add) and Remove (remove name, then drop the empty script entry) have to be atomic as a group. A single coarse lock handles both. I'll keep the lock short: in Create, Replace, Rename and Remove only the cache work goes inside it, and the background Task.Factory.StartNew calls that write storage stay outside. Replace and Rename need their locals (oldTemplate, newTemplate) declared before the lock so the storage task can still use them. For the bulk load I don't want to hold the lock for the whole storage read, so I'll build a local dictionary and merge it into templatesCache with TryAdd under the lock at the end. That keeps the same first-one-wins rule. The other place that assigns templatesCache[scriptKey] during its storage pass takes the lock just for that assignment.

The pass that writes cache-only templates back to storage iterates templatesCache, so it has to hold the lock for the whole loop, or a concurrent Remove could break the enumeration. That means CreateTemplate calls run while the lock is held. Readers wait a little longer, but copying the entries out first would add more code for no real gain here. Dispose clears the cache under the lock too. defaultsCache is left as it is. Whether it is touched from several threads is something I should check separately.

Rename has its own problem. If newName already exists, Add throws after oldName has been removed, so the template disappears from the cache and the storage task never runs. I'll return false when newName is already used, but only when it differs from oldName, because renaming to the same name is just a remove-then-add of the same key and should keep working. The comment about the throw needs updating to match.

Tests should cover: two LoadTemplatesCache calls in a row start one load; renaming onto an existing name returns false and leaves both templates and their settings unchanged; renaming to the same name succeeds; and many threads running Create, Remove and GetAvailableTemplates against one ScriptKey finish without exceptions and leave the cache consistent, for example an empty script entry is dropped so HasTemplates returns false.